Building an assembly block leaves the temporary Xrecord behind in the drawing, although cleanup is supposed to erase it once bgrSolid2 has read it. The drawing should be left with no leftover record. The doc comment describing this also sits on the wrong overload.

In the static CreateBlock(DataItem, lUnit), the data goes into a temporary Xrecord, committed before bgrSolid2 reads it by entity name. In the cleanup, the code opens the record inside a using'd transaction and calls record.Erase(), but it never commits that transaction. Disposing an uncommitted transaction aborts it, so the erase is rolled back and the record stays in the database. The fix is to call transaction.Commit() right after the erase inside that same block, rather than restructure the cleanup around another transaction style. If the erase throws, the existing catch still only logs it. The Commit is probably never reached then, which does no harm because there is nothing to keep.

The summary comment is also misplaced. It sits as the first of two summary blocks stacked on the public parameterless CreateBlock, but it describes the internal overload, so I move it there. A test should build a block and then check that the temporary Xrecord is erased or no longer reachable afterward.